Issue 19: when a parts list is printed with the project description switched on, the list page always prints the standard description block. For AS Pro users who override the description with AS project data, that data is missing. The page should show the AS project data instead, with only the fields switched on in the print selection, placed in order into the available slots, as the other print document already does.

Right now Print_ProjectDescription always prints the heading sLX_PDescr(1) and then the sPDescr values in a fixed slot table, using three columns in landscape and one wide column in portrait. It never checks bASteel_Pro or bASteel_Override_PD, so the imported sASteel_Import_PD fields are never printed. I will branch on both flags. When the first character of sAS_PD_Print is on, the heading becomes the AS label followed by field 1. Otherwise it falls back to sLX_AS_ProjectData(1). The remaining fields that are switched on then fill the slots in sequence and are not tied to fixed positions. In landscape that is three columns of three. In portrait it is six rows with three beside them. Compacting the fields matters: if field 2 is off, every later field moves up one slot.

The test needs to pin down exactly that shift. With field 2 off and field 8 set to "-", slot 7 has to hold field 9's long text. If field 2 were still on, slot 7 would hold the single dash. Counting ink at row 1 of the third landscape column (value at 140 + 714) tells the two cases apart. The test also has to restore the two AS flags in a Finally block so other tests are not affected.